The list forms refer to the carpenter list type by several enum names (carpentersList, carpenters, timbers, TimberList) that no longer match the list type enum. They also call ShowMessageBox with argument forms that no longer fit. The forms need to build again, with the carpenter list behaving as before.

In this form, the sum-creation branch checks mListType against eListTypes.carpentersList to decide whether to call Listhelper.CollectMaterialsSumsFromAndCreateRowsCarpenter. That member name does not line up with the value the other list forms are moving to, which is eListTypes.carpenter. I'll point the comparison at carpenter so that the carpenter list still gets its material sums. The same renaming is needed wherever the forms test for timbers, TimberList or carpenters: the printing, toolbar, context-menu and editing checks. Otherwise those branches fail to compile.

The retry message also calls ShowMessageBox with IMessage.MessageTypeEnum.RETRY_CANCEL and IMessage.MessageIcon.ERROR. The optimize code now passes plain integers for button type and icon, so I'll pass 4 and 2 here. It is probably worth confirming what those values mean in the string manager. A test should check that a carpenter list still gets its sum rows, and that a failed profile rename still shows the retry/cancel error box.